Code that checks arguments has to pull a real, positive real, non-negative real or positive integer out of a boxed value. Today each call site repeats the same test-then-raise pattern or has nowhere to call at all. I want shared checks in the Efi module. Each should return the converted number or raise an error against the given argument number, with a sensible default message.

The namespace already has the raw predicates `is_real(object, double*)` and `is_int(object, int*)`, which report success and write through a pointer. It also has `je(msg, param)`, which raises an error against a parameter index. Callers, probably in the Utl and Fdelegate code that reaches these through a static using, want value-returning helpers, the way the other module has `gs` for reals. So I'm adding `as_real` with three overloads. The one-argument form passes `uint.MaxValue` as the parameter when there is no index. I'm also adding `is_preal`, `as_preal`, `as_nnreal` and `as_pint`. The latter three go through `as_real` or `is_int` first and then raise with the same message if the range check fails.

I write the range tests as `!(d > 0.0)` and `!(d >= 0.0)` rather than `d <= 0.0` so that NaN is rejected too. `as_pint` rejects zero and negatives before it casts to `uint`, so the cast never wraps. The return type is `uint` because the `predicate_pint` delegates take uint. The methods that touch pointers need `unsafe`, and `is_preal` is marked U1 like the other predicates. Tests should cover these cases: NaN and 0.0 are rejected by `as_preal`; 0.0 is accepted by `as_nnreal`; 0 and -1 raise in `as_pint`; a non-number raises with the caller's message and parameter index.